There is no test today for a blocked account logging in. A blocked member should see the blocked message box, with its caption, the block text and the date the block ends. They should stay offline, and pressing OK should return them to the intro scene with the client idle. This flow needs coverage.

The login tests already drive the intro login page. They type credentials, call InitApp Click_Login, and wait for the shared message Box, as the test just before this one does. Nothing yet covers a member the server has blocked. I want the test to pin down what the player sees and what happens afterwards. The caption should be Text(626). The message should be Text(627), then a line break, then Text(642) and " : " with the block's end date. The server should not mark the member online. After OnClick_OK_Ok, the scene should be back at intro and MobileClient should be Idle, not left half-connected.

To set this up, I add the member through the server's state and block them until three days after the server's Today. That keeps the expected date stable and removes any dependence on the wall clock. The message formats the DateTime with its default ToString, so I build the expected string from that same value rather than a hand-written date. After OK I run briefly (0.1) so the scene change can settle. If this fails, the client or server handling of the blocked response probably still needs a look.